The test for an up-to-date early manifest only shows that the check finds nothing and retries after failing at WMI. It never shows that an early check which finds nothing lets the service go on to read the normal manifest. That fall-through could break without any test failing. I want the test to show that, once the early manifest finds nothing, an out-of-date entry in the normal manifest is still found and reported as an available update.

Today the test points the check at the "current" manifests, starts the service, waits three seconds, and asserts three things: UpdateAvailable stays null, LastCheckedTicks is unchanged because only a finished check moves it, and no "processes" state file appears. That shows the normal phase stops at WMI. It does not show that the normal manifest is actually consulted after an early miss. To prove that, I need the normal manifest's content to change partway through the test while the early manifest stays up to date. The bundled Manifests folder is shared and must not be edited, so I copy Manifests/current/selvelia into a "server" folder under the test's temp dir. I then pass that path to CheckSoonAgainst instead of a folder name. I still need to check that CheckSoonAgainst accepts a full path the same way it accepts a name.

The first half keeps the existing assertions on UpdateAvailable and LastCheckedTicks. I drop the processes-file assertion, because the test's point is now the fall-through. Next I overwrite the copied ST1update.xml with the outdated ST1AppDeviceSettings.xml, halt the service, schedule a check soon against the same server, and start it again. Finding the update takes an unknown amount of time, so instead of a fixed sleep I poll UpdateAvailable up to 100 times at 100 ms each. The test then pins down that UpdateAvailable equals 1, which probably means the outdated entry is detected before the WMI step comes into play.